In PhoenixRoleMapEngine the private field that holds the loaded role mappings is called just `list`. That says nothing about what it holds, and it reads like the type rather than the contents. Anyone reading GetRoleByLevel, GetLevelByRole-style lookups, GetRoleTypeByLevel or Load has to look back to see what `list` contains. I would like the field to have a descriptive name that makes clear it is the collection of role maps. Behaviour must stay exactly the same: same loading, same lookups, same first-match rules and same exceptions.

The engine is a singleton. Its private constructor checks whether the backing collection is null, locks, checks again, and fills it. Load creates a new List<PhoenixRoleMap>, reads the embedded resource, splits each row on the delimiter, and adds one PhoenixRoleMap per row. If Enum.Parse meets an unknown type name, it throws and aborts the load. The lookup methods then call FirstOrDefault on that collection. They match by LevelId, or by Role compared against the upper-cased input. The field's only problem is its name: `list` describes the container, not the data.

I'll rename it to `roleMaps`. It matches the element type PhoenixRoleMap and reads naturally in calls like `roleMaps.FirstOrDefault(...)`. I considered turning it into a read-only property or changing its type. Either would widen the change beyond a rename, so I'm keeping it a private field of the same type and changing only the identifier. The field is private, so no code outside this class can reference it. Every use sits inside this class: the two null checks in the constructor, the two lookups by level, the lookup by role, and the initialization and Add in Load. Each of these has to switch to the new name. I'll compile to confirm no use of `list` is left behind.

A few existing behaviours must carry over unchanged. When several rows share a level, the first one in file order still wins. A null role still throws from the ToUpper call. An unknown RoleType still throws on the first access to Instance. The constructor still locks on `this`. Its comments already say "the list is filled", and that still reads fine.

Since nothing observable changes, tests should pin the existing behaviour. GetRoleByLevel and GetRoleTypeByLevel should return the first matching row for a known level. The role lookup should find "ADMIN" when given "admin". Unknown inputs should fall through to the non-match path as before. If those pass both before and after the rename, the refactor is confirmed.